The linear bolt array favourite editor no longer compiles. `GetController()` no longer returns a type that exposes `IsInitialized` directly. Two of its using directives also no longer resolve or are no longer needed. The editor should build again and still toggle the loading state and redraw.

`ApplyLoadingState(bool add)` sets `IsInitialized` on whatever `GetController()` returns, then calls `UpdateDrawing()`. That result no longer exposes `IsInitialized`, probably because its declared type was widened elsewhere. The controller behind it should still be a `ParameterPanel`, so I cast to `ParameterPanel` before setting the flag. I would rather do that than change the return type of `GetController()`, because that method probably serves other callers. If the controller is ever not a `ParameterPanel`, the cast throws. That needs checking against where the controller is created. A test should apply the loading state both ways and confirm that `IsInitialized` follows `add` and that the drawing refreshes.

At the top of the file, the `Icons` and `d` usings are no longer referenced or no longer resolve, so they go. I add two aliases: `BoltData` for `Sessions.OperationLink` and `BoltArrayService` for `Bootstrap.IResolver`. This keeps the names used in the rest of the file compiling after the types moved. I still need to check that nothing else in the file relied on the dropped namespaces.